Calls with a token that fails both the normal and the external session check are still processed. The shipping-marks add action, and a second shipping-marks action further down, save a record with creator 1 instead of refusing. The points-record cleanup goes on with an unset user. Such calls should be rejected with a "please log in again" message and no data written.

In the two shipping-marks actions, a failed `ValidSession` check today falls straight into `shippingMarksModel.CreaterId = 1` and the save continues, whatever the token is. So "bad" is accepted. In the earlier method that deletes frozen `T_BD_POINTSRECORD` rows, the `if` that tests both `ValidSession` and `ExternalValidSession` has an empty body. It then builds SQL from `us.UserId` even when neither check filled `us`.

I keep the current branching in the shipping-marks actions. A token that passes only `ExternalValidSession` still goes down the existing `CreaterId = 1` path, so external callers behave as they do now. I add `ExternalValidSession` as a second check inside the failure branch. If that also fails, I set `hrm.msg` to "身份识别错误，请重新登录！" and return `Json(hrm)` before anything is written. The points method apparently returns nothing, so a bare `return` in its empty branch is enough to stop it.

The existing test must change. `AddShippingMarks` with Token "bad" should now give code 1 rather than 0. The customer's mark rows should then hold only creator 900000, not 900000 followed by 1.